Sakesi's four-way bullet burst is lopsided. The westward bullet spawns half a unit off on z, so it misses a foe standing directly west that the other three directions would hit. All four bullets should start symmetrically around the spawn point, so a foe due west is hit like the others.

When Sakesi fires, it instantiates four bullets around inspoint. Three sit at single-axis offsets: +0.5 z, -0.5 z and +0.5 x. The fourth, bullet4, uses (-0.5, 0, 0.5), and an existing comment notes the extra z. Nothing in the code justifies that extra z, and the bullet is given its own Dir like the others. It is probably a copy slip from the first bullet's offset. The smallest fix is to make bullet4's offset (-0.5, 0, 0) and delete the comment. I won't touch the Dir values or the other three bullets, because they are already consistent.

The current test places a single foe east of the boss, so it can never catch the westward bullet. The test should put stationary foes at equal distance due north, south, east and west. It should then assert that each foe takes the 1.5× skill hit, and that four SakesiBullet objects exist afterward.